When the locomotive setup is forced to run again while an earlier run is still going, the two runs overlap and both set the cab switches at once. This leaves the switches in an inconsistent state. A forced re-run should replace any run in progress cleanly.

Right now the forced path, when locomotiveKeyValueObject is non-null, clears hasRunInitialization and starts InitializeLocomotive as a new coroutine. It never checks HasInitialized, so every phase repeats. The comment in ShouldInitialize claims the hasRunInitialization guard catches a ForceInitialize while a run is in progress. That cannot hold, because the forced path resets the flag just before starting. An earlier InitializeLocomotive coroutine therefore keeps going next to the new one, and both write the switches side by side.

The direct fix is to call StopAllCoroutines before starting the new run, so the latest forced run is the only writer. The alternative is to keep a handle to the coroutine and stop only that one. That is more targeted, but I need to check whether this component starts other coroutines that a forced re-run should leave running. A test should force initialization partway through a run and check that only one sequence of switch writes happens. I also need to correct the ShouldInitialize comment so it only claims the guard catches a second call once a run has started.